When the shapes-grouped check runs without a required count and none of the named members exist on the slide, it crashes on an index error instead of reporting a result. It should simply fail, since no shapes means no group, so the grader gives a normal verdict.

Right now the check takes the slide and resolves the member shapes. If a count is given and it doesn't match, it returns a failure message. Otherwise it reads the parent of the first member. The existing comment already notes the gap. When no count is set and the member query comes back empty, indexing the first element throws. That guard only protects the case where a count is present and nonzero. A count of zero with zero members also gets past it and hits the same throw.

My fix is to take the first member's parent through FirstOrDefault with a null-conditional. An empty list then yields a null group, and the existing condition treats a null group as false, so the check fails without any extra branch. I'll also replace the old comment with one that explains why an empty list means no group. A test should cover two cases: absent members with no count, and a count of zero. Both should produce a failing result rather than an exception.